The WPF find-object experiment code has collected small bits of clutter that trigger compiler and analyzer warnings and make it harder to read. These include a list that is allocated and then immediately replaced, a local alias that only renames a field, casts that do nothing, an unused local, and a string conversion of a value that is probably already a string. I want these tidied so the code reads plainly and the warnings go away. Nothing about how trials are built, how stimuli are placed, how results are computed or how the settings file is parsed should change.

This is a behaviour-preserving cleanup, so I check each spot only to confirm it is redundant. In the trial-building loop, `chosenNumbers` gets a fresh `List<int>` that is thrown away on the very next line when `selectMfromN` returns its own list. Folding this into a single declaration removes an allocation and changes nothing. In `displayRefStim`, the local `rect` is only another name for `this.refStim`. Adding `refStim` to `myCanvas` and setting its left and top coordinates directly gives the same element at the same computed position.

The two numeric casts need a careful look because they affect arithmetic. In the median routine, `num_wrong_cell` is already cast to float, so the division is a float division whether or not `num_result_cell` is also cast. Dropping the second cast keeps the same percentage. For the reaction time, `stopwatchTestStim.ElapsedMilliseconds` is a long divided by `1000.0f`, and C# promotes the long to float implicitly, which is the same conversion the explicit cast performed. So `reactTimeSec` does not change. I keep the cast on the numerator in the first case, because without it the division would become integer division.

In the rectangle-selection routine, `totalObjNum` is computed from `numCols * numRows` and never read afterward, so it can go. In the settings parser's "test mode" branch, `value` is run through `Convert.ToString` before it is compared with "cr" and "fr". If `value` is declared as a string, that call only copies the reference, and comparing `value` directly uses string equality. I still need to confirm that declaration. If it were an `object`, `==` would silently turn into a reference comparison and the mode would stop matching, which is exactly the kind of regression this cleanup must avoid.

No other file needs to change for this. A test should confirm the outcomes stay the same. A config with "cr" should set `complete_random` to true, "fr" should set it to false, and anything else should still fall through to the else branch. The wrong-answer percentage should remain a fractional value such as 33.33 for one wrong answer out of three, not be truncated. Reaction times should keep their sub-second fraction.